The MathML writer classes for the nabla operators (divergence, curl, gradient, Laplacian) and their shared base use opaque names like EH, LC, qD, us and nE. Nobody can tell what they do. Give them descriptive names that say what they do, without changing any output, so the rendering code can be read and maintained.

BH writes divergence. With no arguments it emits a bare nabla `<mo>`. Otherwise it opens an mrow, writes nabla, then a dot operator, then hands the operand to the base class's nE, and closes the mrow. Its siblings AH (cross), CH (function application) and DH (Laplacian) follow the same pattern. The problem is only naming. EH is really the vector-operator base that renders operands. LC is the general writer. qD produces MathML, us returns the argument list, and nE appends the operand. So I'll rename EH to VectorOperatorWriter, LC to OpenMathWriter, qD to toMathML, us to getArguments, xD to getText and nE to appendOperand.

This is a plain rename with identical logic and strings, so it has to cover every subclass and caller in one pass, including HF, QC, LE and QG. Otherwise the project won't build. A test should pin down that the MathML is byte-identical with zero, one and several arguments, including a body that is an RD.